The sheet-protection form's checkboxes are named chbox1 through chbox14. You cannot tell which permission a box controls without cross-checking the Protect call. Give each box a name that says what it allows, so the form code and the tests that drive it read plainly.

Today FrmSheetsProtection passes numbered checkboxes into sh.Protect. For example, chbox13 inverts into DrawingObjects, chbox14 inverts into Scenarios, and chbox3 through chbox12 feed the AllowFormatting, Inserting, Deleting, Sorting, Filtering and PivotTables arguments. chbox1 and chbox2 decide EnableSelection. That logic is correct but opaque. It also leaks into the tests, which set boxes by string name through reflection-style helpers. I am renaming every box after its meaning: chboxSelectLocked, chboxSelectUnlocked, chboxEditObjects, chboxEditScenarios, chboxFormatCells and the rest. The selection logic and the inverted Scenarios and DrawingObjects arguments stay exactly as they are.

The designer declarations and field names change along with the handler. The test passes names as strings, so a missed rename compiles fine and only fails when it runs. The protection test therefore has to switch to chboxSelectUnlocked, chboxEditScenarios and chboxSelectLocked. With those names it still pins down that selecting locked cells yields xlNoRestrictions and that checking the scenarios box affects the EditScenarios permission.